The Game class does not build. Its per-second and UI refresh code calls per-entry helpers for resource rows, job, party and wonder buttons, and the sick, healthy and current population counts, but the class defines its row and counting helpers under other names. The popup callbacks also no longer match what the two-button popup passes back. The prestige confirmation should only reset the game when the player picks the confirming button, and the rating offer should hand its handler straight to the popup. The refresh loops and population totals should behave exactly as before once the project compiles again.

Right now the refresh methods hand each element to helpers named UpdateResourceRowEntry, UpdateJobButtonEntry, UpdatePartyButtonEntry and UpdateWonderButtonEntry. The population recount uses CountSickEntry, CountHealthyEntry and CountCurrentEntry. The helpers the class actually has for this work are updateBasicRow, updateHomeRow, updatePartyRow and updateWonderRow, plus addSick, addHealthy and addCurrentPopulation. The work is only pointing each ForEach at the right helper, not adding new wrappers. The main loop elsewhere in the class is being pointed at adk and capToLimit in the same way, so keeping one naming scheme across the partial class is the consistent choice. A set of thin wrappers with the old names would only add a second layer that does nothing.

The popups are the part with real behaviour. BuildingsPrestige passes a zero-argument lambda to Popup2, so the confirm handler never learns which button was pressed. Popup2's callback probably reports a button index now. Passing BuildingsPrestigeConfirm as a method group with an int Which parameter lets the handler return early unless Which is 1. Prestige resets owned counts, so a dismiss or "no" must never reach that code. The rating offer gets the same treatment: it passes RatePopup directly instead of wrapping it. That probably means RatePopup has to accept the same index argument, and I need to check its signature and any other Popup2 call sites so they all match the delegate type.

Some ordering in the population code matters and must stay as it is. totalSick is zeroed before the sick pass and healthy before the healthy pass, because the helpers add into those fields. Zombies is subtracted from healthy afterwards, and current is set from healthy plus totalSick before addCurrentPopulation runs. A negative current with no zombies to absorb it still only prints a warning. The job-button refresh keeps its null check on unitData. The party and wonder refreshes keep not checking, as the comment says, so I am not changing that.

Beyond this file, the prestige confirm's new signature has to fit Popup2's callback type. Any other caller of BuildingsPrestigeConfirm with no argument will break and needs a look. The renamed helpers must accept a CivObj, since the ForEach lambdas pass elements of resourceData and unitData.

A test should call BuildingsPrestigeConfirm with an index other than 1 and check that owned counts are untouched. It should then call it with 1 and check that counts reset while gold, cat and crew are kept. For population, a small unitData with known sick, healthy and zombie values should produce totalSick, healthy and current equal to the sums, with zombies taken off healthy. Calling the recount twice should give the same totals rather than doubled ones, which proves the zeroing still happens before each pass.